The ZDR report export should show speed in the user's speed unit, and the ZDR file keeps speeds in m/s. With default settings, a stored 50 m/s has to appear as 180.0 under a "Speed (km/h)" heading, so the report agrees with the rest of the app and with the ZDR text export, which also writes km/h. The report tests need to check this.

The ZDR file stores speed in m/s, and the ZDR text export already converts it to km/h (50 m/s becomes 180). The report tests in ReportExportServiceTests open a sample file through SelectZdrJobAsync and check the page text for header values and RL readings. They never look at speed. I want the default-settings test to require a "Speed (km/h)" heading and the value 180.0 from the stored 50 m/s. The conversion itself belongs in the report export code, and how that code picks up the speed unit setting still needs checking there.

Adding 180.0 to the page breaks the existing fixture. The sample uses RL 30, 55 and 80, and the filter test asserts the page does not contain "80.0". That is a plain substring check, so "180.0" would match it whenever the speed column is present. The full-export test's Contains("80.0") would also pass for the wrong reason. I considered tightening the assertions to whole cells, but it is simpler to move the third RL to 90 in both the fixture and its doc comment. "90.0" does not occur inside "180.0", so the Contains and DoesNotContain checks on RL values stay meaningful. The first two RL values stay at 30 and 55.